The field lookups in the address card class spell out the full DvApi32 namespace path for every message-item field constant. In the contact-loading routine and in the archive position lookup, every lookup repeats the same long prefix. This makes the block hard to scan and inconsistent with how the rest of the project refers to these types. Please shorten these references so they read as plain MessageItem2.Msg2Fields members. Behaviour must stay exactly the same: the same fields are read into the same card properties, and the same RecNo value becomes the position.

Right now the routine that fills the card from a message item reads each field through Item.Fields, passing a constant written as DvApi32.MessageItem2.Msg2Fields.Something. It does this for FileName, FirstName, LastName, ShowName, Salutation, Title, DayOfBirth, Company, the address parts, WebSite, the three phone fields, both e-mail fields, both fax numbers, VoiceBox, SMSNumber and Notes. It assigns each fld.Value to the matching property and sets the local extension and the two VoIP properties to empty strings. Later, when the card is opened in the client, the archive entry is fetched with ID plus ".001". Its RecNo field is read the same fully qualified way and stored as Pos. The repetition of the namespace on every line is the only thing I want to change.

The plan is to drop the leading DvApi32 qualifier and write MessageItem2.Msg2Fields directly. The enum values stay the same, so the code passed to Fields is identical and nothing about which value lands in which property moves. I am keeping MessageItem2.Msg2Fields rather than trimming further to just Msg2Fields. Keeping the class name makes it clear at each call that these are message-item field identifiers and not some other enum. It also avoids relying on an import of the nested type itself.

For the shorter name to resolve, DvApi32 has to be in scope. That means either an Imports DvApi32 at the top of this file or a project-level import. I still need to check which one the project uses. If neither is there, I add the import as part of this work. I also need to make sure no other type named MessageItem2 is reachable through another imported namespace or inside this class. If one is, the short form would bind to the wrong type or become ambiguous and fail to compile. The declaration Dim fld As DvApi32.Field keeps its qualifier for now. That is harmless, though it looks inconsistent once the import is in place. I may leave it to keep this change narrowly about the field constants.

I considered a local alias for the enum or a helper that takes the enum value and returns the field's value. Either would shorten the block further. But a helper would change the shape of the code and the way exceptions from Fields surface. This is meant to be a pure readability change with no behavioural risk, so plain shortening is the right size. The DvApi32.Field declaration and the rest of the file stay as they are.

Edge cases are mostly about name resolution rather than runtime. Late binding could matter if Option Strict is off. But Item.Fields receives the same enum member either way, so the argument type does not change. Assigning fld.Value to typed properties such as Geburtsdatum behaves exactly as before. The archive path needs the same check: pop3Item.Fields with RecNo must still compile against the same enum.

For verification, a clean build is the main check. Beyond that, a test should load a known contact item and assert that every card property matches the source fields, with the VoIP and extension properties empty. It should also open an archive entry and confirm Pos equals its RecNo. I should also scan other files that refer to DvApi32.MessageItem2.Msg2Fields and probably apply the same shortening there for consistency.